The pending access requests page does not work as it should. Its wiring of the grids' row-binding events runs before the grid controls exist. Also, the Delete entry in each row's menu in the second grid, which lists the requests I made, does not say which request it belongs to. The page should load, and each Delete entry should identify its own request, in the same form the first grid already uses.

Right now the page's constructor calls AddHandler for RadGrid1.ItemDataBound and RadGrid2.ItemDataBound. In a Web Forms page the control fields are probably still Nothing while the constructor runs, because they are only created later in the page lifecycle. That wiring can't work there. So I'll move it into a Page_Init that handles Me.Init, where the controls exist. I'll also drop the RadGrid1 line from it. I still need to check that RadGrid1's row binding is handled some other way, or isn't needed, so the first grid doesn't lose anything.

RadGrid2 also needs a handler that actually does something. For each GridDataItem, I'll find RadMenu2 and set the Value of its first child item to "AccessRequestID¿PasswordID". That is the same form RadGrid1's LinkButton CommandArgument uses, so one parser on the delete path can serve both grids. PasswordID is HTML-encoded to match. Edge cases follow from the query. Passwords is a LEFT JOIN, but PasswordID is read from r, so the join does not make it DBNull. Items(0).Items(0) assumes the menu's markup nests Delete as the first child of the first item. A test should bind both grids and check that the page loads. It should also check that each Delete value in RadGrid2 carries its own row's AccessRequestID and PasswordID, including a row with no password.